The session-restore test seeds only the saved server URL and token, but a real sign-in also leaves a connection profile on the device, and the server name the operator typed can differ from the URL it resolved to. The test should start from that realistic state.

Right now Restore_signs_in_with_the_stored_token_or_drops_it writes "storm.mobile.server_url" into Preferences and "stored-token" into SecureStorage, then stubs GET api/auth/me with the theory's status. That is not everything a sign-in leaves behind. The device also holds whatever MobileConnectionProfileStore records, and in that record the typed entry and the resolved URL are separate values. If restore ever picks the typed entry where it needs the URL, a test that never seeds a profile cannot catch it.

So I want the Arrange step to match a real post-sign-in device. I'll call RecordSuccessfulConnection("plant-7", Api.BaseUrl) on the resolved store. "plant-7" is deliberately not a URL, so any request built from it would miss the fake Api and the success case would break. The existing assertions still cover both sides: me=200 restores and 500 drops the token. Whether the profile itself should survive a dropped token still needs a look; for now I'll only leave a comment explaining why the typed entry and the URL differ.